Starting a recording in the MagicVoice2 control can fail partway through setup. The cause may be a playback device that won't initialise, an output folder that can't be created, or a WAV file that can't be opened. When that happens, the failure escapes the recording worker. The devices already created are not released, and IsRecording is probably never cleared, so the control looks as if it is still recording and cannot be restarted cleanly. A setup failure should be reported through the usual progress channel, and the normal teardown should still run so the control returns to an idle state.

Today the recording worker first checks the capture device and returns early with IsRecording set to false if it isn't usable. After that it runs straight through setup with nothing guarding it. It sets the capture format to 16 kHz mono and builds a BufferedWaveProvider. It creates a WaveOut and calls Init on it, and when outputRecordingFile is set it creates the output folder under CommonApplicationData and opens a WaveFileWriter. Then it wires the DataAvailable handler, starts capture and playback, and blocks on taskStopRecording. Once that task completes, it falls through to the teardown that begins with the captureDevice null check.

The problem is that any exception in those setup calls skips the teardown. For example, WaveOut.Init can throw if no output device is available. Directory.CreateDirectory or the WaveFileWriter constructor can throw on a permissions or path problem. Setting WaveFormat or calling StartRecording can also fail. In each case the capture device and any WaveOut already made are left alive, and from the early-return path I take it that the state reset lives in that teardown too. The caller is left believing recording is in progress.

I want to wrap everything from the format assignment through the Task.WaitAny in a try, with a catch that reports an error through AsrProgress, and then let control fall through to the existing teardown. I am not moving the cleanup into a finally. The teardown already sits right after the block, and a catch that swallows the exception gives the same fall-through without restructuring the method. The message follows the existing "[StartRecordingAsync][Task.Run][OUT]" style of progress reports, so listeners parsing those strings see something familiar. I also have to move the declaration of writer_rvc above the try. It stays initialised to null so the teardown can still see it and dispose whatever was opened. filePath_rvc and provider_recording can live inside the block because nothing after it uses them.

Edge cases follow from how far setup got. If WaveOut.Init throws, playBack has already been assigned, so the teardown must tolerate a playBack that exists but was never played. If the failure comes after the writer is opened but before capture starts, writer_rvc is non-null but has no data, so disposing it should leave a short valid or empty WAV. I still need to check what the teardown does with that file. Because the catch takes any Exception, a failure inside Task.WaitAny would also be reported as a start error. That is unlikely, but the wording is slightly off in that case.

The DataAvailable handler itself stays as it is. It runs on the capture thread, not inside this try, so exceptions from writer_rvc.Write or AsrProgress.Report there are not caught by the new block. The 16-bit decoding still assumes two bytes per sample, which holds because the format is forced to 16 kHz mono. I should check that the teardown section really resets IsRecording and disposes playBack and writer_rvc. If it doesn't, the wrapping alone won't bring the control back to idle.

A test should make one setup step throw, such as a writer path in an unwritable folder or a WaveOut that fails Init. It should then check three things: the error message is reported, the method returns without throwing, and the capture device is stopped and disposed with IsRecording false. A second start afterward should succeed. The normal path should be exercised too, so that the stop signal still ends recording and the file is written.